In LocationView, the template loaders create nested classes with short, opaque names such as dc and dp. This makes it hard to tell which data template each one builds. Give them descriptive names so the view code is readable and easier to maintain.

Right now NameUnavailableStoreTemplateLoader and ChapterItemTemplateLoader each override LoadDataTemplate by creating a nested partial class, dc and dp respectively, and calling its LoadDataTemplate. The loader names say what they build, but the builder classes do not. Anyone reading the code has to open the other partial file to find that dc builds a store-location entry and dp builds the chapter label. I'm renaming the builders to NameUnavailableStoreTemplateFactory and ChapterItemTemplateFactory, matching the factory naming used elsewhere, for example IntegerTemplateFactory.

These are private nested partial classes, so the rename stays inside LocationView. However, the partial declarations in the separate files must be renamed at the same time, or the build breaks on undefined or duplicate types. Behaviour doesn't change: each call still creates a fresh builder, so every row gets its own controls. A compile is the main check. A UI test that the location list still renders both templates would confirm nothing was miswired.